The waveform drawing routine and the class fields carry clutter: a field that appears to be unused, a local that is computed but never read, and heavy nested casts in the scaling maths. The code should be easier to read while the plot stays exactly the same.

The drawing method clears the table and draws a black centre line at half the table height. It then works out a horizontal step as Table.Width over DataNum and a vertical scale as Table.Height over 4095. These go through several layers of double casts. It also sets Vcenter to half the height and never reads it. The DaAmplitude field looks unused as well, but before I drop it I still need to search the whole class to make sure nothing reads or writes it.

I want a pure cleanup with no change in output. The centre-line Y is integer division of Table.Height by 2 in both forms, so the pixel stays where it is. One cast on Width is enough for floating-point division by DataNum. Dividing Height by 4095.0 gives the same double as the old cast chain. A good check is that a rendered trace, including odd table heights, stays pixel-identical.